The evaluation control has two faults. When the expandable panel is toggled, the height it reports to subscribers does not match what it actually needs. When the extrapolation factor is reset, the factor text box still shows the old value. Both the reported height and the shown factor should always match the real state, so the surrounding layout and the user see correct values.

In the expand/collapse handler, when something is subscribed to OnControlHeightChanged, ControlHeight is currently set from _expandablePanel.Size.Height. That size probably still reflects the panel before it is laid out again, so the parent gets a height that is wrong for the new state. I'd rather compute the height from the state itself. When collapsed, it is defaultSize. When expanded, it is defaultSize plus the height of _expandablePanelTableLayoutPanel. This ties the result to the Expanded flag instead of to layout timing. I still need to check that defaultSize is the collapsed header height this calculation assumes.

In the settings handler, _currentFactor can be reset to 1 for a new extrapolation. The existing comment says outright that the text box is not refreshed, so it goes on showing the earlier value. I'll write _currentFactor into _textBoxXFactorValue using the "### ##0.### ###" format and trim it, which drops the leading blank that format can produce for small values. This happens before SettingsChanged fires. I should also check whether setting the Text triggers a text-changed handler that feeds back into _currentFactor.

A test should cover two things. First, after expanding and then collapsing, the reported heights equal the table height plus defaultSize, and defaultSize alone. Second, after a reset, the text box reads 1.